When the user cancels the Open dialog from the File menu, the application still goes on to load settings, as if a file had been chosen. Cancelling should leave the form and the device output untouched. The test harness also needs a way to cancel modal dialogs, so that this behaviour can be tested.

The handler calls openFileDialog1.ShowDialog() and ignores what it returns. It then checks only that FileName is not null, and a cancelled dialog does not make that check fail. So a cancel probably still goes on to read the file and update the scroll bars. That would send a frame. The fix is to require DialogResult.OK before going on.

To cover this, the harness's Menu(item) in Part needs to click CancelButton on the modals it sees, not only AcceptButton. I'll add a bool accept that defaults to true, so existing callers keep working. One thing to watch is that a modal with no CancelButton set would throw. The Part004 test should set vScrollBar6 to 1 and cancel toolStripMenuItem2. Then it should assert that the value stays 1 and that no frame is sent. The existing error-file case should follow, with the bad file written only afterwards so it clearly belongs to the accepted path.